The eye-tracking test screen can crash as soon as it opens. The eye position provider may deliver data right away, even during the subscribe call. When that happens, the view model's refresh runs before its subscription field holds anything and fails, so the screen breaks before the user sees any eyes. The view model should accept eye data from the moment it subscribes. Early samples should be handled normally, and deactivating the screen must still dispose the subscription without interrupting a refresh already in progress. The companion view gets the same protection against early gaze data.

RefreshEyes and OnDeactivate both take `lock (_eyePositionStream)`. That field is readonly and gets its value from `eyePositionProvider.Subscribe(HandleEyePositionData)`. The field comment assumes it is assigned before any data can arrive, but that cannot hold. The reference exists only after Subscribe returns, and the provider may call the handler during Subscribe, or on another thread before the assignment completes. If that path probably reaches RefreshEyes, the lock is taken on null and C# throws ArgumentNullException.

I could null-check the stream in RefreshEyes and skip the update. That silently drops early samples and still uses a disposable as a monitor. Subscribing first and assigning afterwards cannot work either, because the value is what Subscribe returns. The clean fix is a dedicated private readonly lock object set in a field initializer. Field initializers run before the constructor body, so the lock exists before the subscription is made and never changes. The stream field keeps its role as the disposable only. OnDeactivate already calls `_eyePositionStream?.Dispose()`, so a null stream is fine there. The calculator still has to be set before subscribing, as the constructor comment says. I'll change that comment so it refers to the lock rather than a "lock target", and rewrite the field comments to say data may arrive before the stream is assigned. The view has the same ordering issue: its throttled invoker must be created before the gaze subscription, and its callbacks must cope with storyboards and the ellipse not existing before Loaded.

A test should use a fake provider that calls the handler synchronously inside Subscribe. Constructing the view model must not throw, and the early sample should update eye state. After that, deactivation should still dispose the subscription exactly once.